The paste/merge resolver no longer exposes the parsed elements under the name this code uses. So the step that re-pairs a pasted configurable case structure with its partner by identifier stops building. That pairing has to keep working against the resolver's current member.

During parse resolution, this code finds the matching ConfigurableCaseStructure among the resolver's parsed items. It compares Identifier with PairedStructureIdentifierForParse and uses SingleOrDefault. The resolver now calls that collection ParsedItems, not ParsedElements, so the lookup must follow the rename. The same rename is going through the data accessor, data item binding and paired method call lookups. I want the behaviour left exactly as it is. SingleOrDefault still throws when two parsed structures share the identifier. When nothing matches, I still return early and leave pairing to OnFirstAttach. I am not tempted to switch to FirstOrDefault or add a filter, because that would hide duplicate identifiers.

I should grep for any other ParsedElements callers the rename might break. A paste test should check two things. First, pasting a paired structure still links it to the pasted partner with the same identifier. Second, pasting it alone falls through to OnFirstAttach.